Double-clicking the analog time-domain plot opens a box for typing axis limits. It misbehaves. Large values show with thousands separators, and on PCs with a comma decimal separator the fields run into each other. Cancel still applies the text, and a typo crashes the app. Channels unticked in the channel menu are drawn anyway. After new data arrives, the plots can be scaled to the previous capture's time span. The limits box should round-trip on any regional setting and ignore Cancel or bad input. Only the selected channels should appear, and the time axis should match the current capture.

The double-click handler fills the input text from the analog plot's current axes. It formats the first limit with "N0" and the rest with "N2" in the current culture, joins them with commas, and calls DataLinePlot.ShowInputDialog without looking at the result. It then splits the text on commas, needs exactly four pieces, and converts each one with Convert.ToDouble in the current culture. That breaks in three ways. "N" formats add group separators, so 1234.5 becomes "1,234.50", which splits into too many fields. In a culture that uses a comma as the decimal point, every value formatted with "N2" carries its own comma. Cancel still returns the edited text, so the handler applies it. And any non-numeric field throws a FormatException out of an event handler.

The fix is to write and read the numbers with CultureInfo.InvariantCulture, using "F0" and "F2". Those give a decimal point and no group separators, so the comma only separates the four fields. I could strip the commas after formatting, as the custom plot's own double-click handler does today, but that does not help a comma-decimal culture. So the invariant culture, on both the write and the read side, is the cleaner choice, and I am making the same change in that other handler. I return early unless the dialog result is OK. I also require all four fields to pass double.TryParse with NumberStyles.Float under the invariant culture before converting any of them. Float allows leading and trailing whitespace and a sign, so "0, 0.2, -5, 5" still works. The existing rule that forces each range to include zero stays as it is.

UpdateEntireGraph computes XMax, as the number of samples divided by 50000, inside the digital plot's Invoke. The analog plot is handled first, so any rescale to XMax there probably uses the value from the previous capture. Moving the calculation to the top of the method, before either Invoke, means both plots see the current span. It comes from timeDomainData.time.Length, so it needs nothing from the UI thread.

The analog redraw loop plots all eight channels, and its comment says it ignores the menu selection. Guarding each PlotScatter call with lineSelectionList[i] makes the channel menu work. I still need to check two things: that lineSelectionList always has eight entries by the time this runs, and how the legend behaves when nothing is selected.

Other pieces go with this. ShowInputDialog already returns the DialogResult, so callers can check it. It should also dispose the form it creates, since it builds one on every call. The calibration value parsing in the socket code should also use the invariant culture, so that a comma-decimal machine reads the board's numbers correctly.

Tests should run the limits formatting under a culture such as de-DE and check that the text splits into exactly four fields that parse back to the displayed values. Cancel must leave the axes untouched, and a field like "abc" must leave them untouched without an exception. Feeding 10000 samples should set XMax to 0.2 before the analog plot rescales. With only some channels ticked, the analog plot should hold exactly that many scatter series.